The sensor wrapper class and the screens around it are full of magic numbers: 125 and 0x7D for the default bus address, 38400 and two stop bits for the line settings, 25 for the salt reference temperature, -4 and other bare error codes, 15 and 254 for reference indices. Some of these are only tied to their meaning by comments, and one enum entry even warns that its value must never change because code compares against the raw number. A misspelled flag and method ("forece") adds noise. Please make this code say what it means, using the library's named values, so a change there cannot silently break it.

Today SensorThreadSave hard-codes several protocol facts. The constructor sets NovaxBAddress to 125, with a comment explaining that this address doubles as the UUT number. Open writes BaudRate 38400 and TwoStopBit true. The calibration-reference read passes 25 to GetCalRefCompHum. GetSensorStatusHandled compares ErrorCodeAsInt against -4 and carries a comment saying that -4 is ErrSens.NoInit. In other places the title bar compares the address against 0x7D, the error-message switch uses -1, -2, -3 and 256, and the calibration-point code uses 15 and 254. Each of these numbers has a named counterpart. Wrp.DeviceAddress.Default, iSensProfile.BaudrateDef and TwoStopBitDef, iSensProfile.SaltNomTemp, ErrorSens.ErrSens members, ErrorsNovax.ErrProt.ComNotOpen, MaxHumRefEntriesCnt and RefEntryIndex.SpezRefEntryIndex.ManCal can replace them.

The cause is that the code and its meaning are kept apart, and comments are the only thing linking them. The XML note on NoInit in the ErrSens enum shows the cost: the enum value is frozen because of a literal elsewhere. Once I compare against (int)ErrorSens.ErrSens.NoInit, that note is no longer needed and I can delete it. I could have added local constants inside SensorThreadSave instead. That would still duplicate values that the profile and wrapper already own, so I use their names directly. The casts to int keep every comparison the same, because ErrorCodeAsInt and NovaxBAddress are ints.

I also rename foreceReinitSens_ and ForeceReinitSens to forceReinitSens_ and ForceReinitSens. The method is public. Inside this class it is called from Open and from the reopen path, and I need to search the project for any outside callers before renaming. While I am in the file I clean up two small things. The initial new ErrorSens() in GetSensorStatusHandled is always overwritten before it is read, because ReadSensStatus assigns ret before any use. In the static GetUsbAdapters overload, the out variable can be discarded with out _. In the calibration command, the unused PreCalInfo and StoreCalInfo out variables become discards too, and the (DateTime?) cast becomes unnecessary. In the view model, the "as SensorThreadSave" and "as WaitCursorBgw" casts on App members can be dropped, which only compiles if those properties already have those types.

Edge cases: the address comparison in the window title has to keep the same default. So does the reference-index check, so I confirm that DeviceAddress.Default equals 125 (0x7D), that ManCal equals 254 and MaxHumRefEntriesCnt equals 15. ComNotOpen must equal 256, and BaudrateDef and TwoStopBitDef must match 38400 and true. SaltNomTemp should be 25. The ManCal comparison now compares against the enum member rather than an int, so the type of RefEntryIndex.Value has to match.

In GetErrorMessage, retVal no longer needs a String.Empty initializer, provided the default branch assigns it. The compiler will enforce that. Whether any other project code refers to the old spellings or relies on the -4 note is something I still need to check.

A test should pin down the behaviour rather than the names. A NoInit result from the measurement read still triggers a full read. ForceReinitSens still makes the next GetSensorStatusHandled report reinit. A freshly constructed SensorThreadSave still has the default address. Open still configures the same baud rate and stop bits. And the error-message mapping still yields the same text for each code.